The save-score copy routines restate buffer sizes as bare literals even though the destination arrays already carry their lengths. If one size changes and a copy count does not, the load and writeback paths drift apart without any error. Each copy should follow its buffer's real size.

Right now the loader allocates scoreBytes with 0x15B33C and then writes that same number again as the Array.Copy count. It copies 0x84 bytes into XboxPS3UnknownBytes using another literal. The writeback side copies the same block back with 132, which is 0x84 written in decimal. So each size lives in two or three places. I want each copy's count to come from its buffer array's Length, so the buffer declaration becomes the only place the size is stated. I'm not adding a named constant because the array already holds the number.

The two 0x84 copies matter most. They have to stay equal or the tail bytes get truncated or throw on writeback. I need to check where XboxPS3UnknownBytes is declared and confirm it is 0x84 long. Behavior should not change. A test should load a save, write it back, and check that the 0x84 bytes at offset 1422004 are identical.